On machines whose regional settings are not US-style, the thin client builds SQL date literals that are wrong. Alert policy history rows can get stored under the wrong time or fail to insert, and looking up a history item by its timestamp can miss the row that was just written. The same happens in other date-filtered queries. Timestamps sent to the database should come out the same fixed way on every machine, whatever the user's locale.

When an alert policy is saved, the code writes a history row stamped with DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss". getDetectorHistoryItem later rebuilds the timestamp from ts in the same pattern and compares it with an equality test. The pattern looks fixed, but in .NET the "/" and ":" in a custom format are placeholders for the current culture's date and time separators. The calendar also follows the culture, so under a Thai or Hijri calendar even the year changes. The literal handed to SQL therefore depends on the user's Windows settings. It may not parse, or it may resolve to a different datetime, and then the equality lookup finds nothing.

I'll pass CultureInfo.InvariantCulture to both calls here, so the write and the lookup always produce the same Gregorian text with literal slashes and colons. The file needs System.Globalization in scope, and I still need to check its usings. Converting these queries to parameters, as some nearby code already does with @ModelName, would remove the string format altogether. That is a larger rewrite across many files, though, and the seconds-precision equality match depends on the text format. The same fix has to go to every other place that formats dates into SQL. A test should set CurrentCulture to something like de-DE or th-TH and assert that the insert and lookup strings are identical and match the invariant output.